When an enemy plane dies, the effect spawned at its position is placed with the plane's x coordinate used as its depth. Planes far to one side get their death effect pushed in front of or behind other layers, or out of the camera's range. The effect should appear at the plane's true position, including its depth, so every enemy death is shown the same way.

In EnemyControll there are three places where a plane is killed. Each one disables the PolygonCollider2D, increments MainGameControll.DiePlane and calls Pretab.Spawn. In all three the spawn position is built from transform.position.x, transform.position.y and then transform.position.x again for the third component. That looks like a copy-paste slip. Depth ends up depending on how far left or right the plane is, so the effect's sorting or visibility changes with screen position.

The fix is to use transform.position.z in all three calls. I could pass transform.position straight through, but keeping the explicit Vector3 form keeps the fix minimal and matches the surrounding code. Nothing else in these branches changes: the collider still gets disabled, DiePlane still counts up, and the streak logic gated on GameControll.RaipidKill is left untouched. Other spawn calls in the project may have the same slip and probably deserve a quick look. A test should kill a plane placed at a nonzero x, through each of the death paths, and check that the spawned effect's z equals the plane's z rather than its x.